Each question record has an unclear field name, `axq`, for its question text, while the editor and trivia screens use `question`. It is not obvious these are the same data. There should be one clearly named question-text field that every screen, import and export uses.

Right now frmStudy, the flashcards form, and the import and export code in Module1 read the question through `list(...).axq`. frmEditQuestions writes edits to `list(...).question`, and frmTrivia reads from it. It is unclear whether those two names share the same storage. If they don't, edits probably never reach the study and flashcard screens or the exports. I want one descriptive name, `questionText`, everywhere. A cross-referencing comment or an alias would keep two names alive and leave the doubt in place. The record structure needs the rename too, and every remaining use of `axq` and `.question` needs a search.

In this study form the fill-in-the-blank check and the Substring comparison keep their logic. Only the field and the comment wording change. The behaviour for an empty question text, which that comment already describes, is not changed by this rename.

A test should edit a question in the editor and then check that study, flashcards, trivia and text export all show the edited text. It should also import a file and check that the first question appears on the study form.